The installer misbehaves in a few related ways. Switching off a stand-alone (portable) install does not bring back the shortcut choices. Shortcut selections from an earlier install attempt carry over into a retry even when they have since been unchecked. An invalid install path shows an error and then carries on anyway. A failed file write exits as if it had succeeded. When the elevated copy fails, the original copy keeps going and does more setup. Failures should stop the install and be reported as failures.

When the portable option is toggled, the handler enables or disables the shortcut checkboxes. It clears them when portable is on, and otherwise calls UpdateInstallTypeIndicator with Installer.Config.IsUpgrade. Only after that does it write Installer.Config.IsPortableInstall. So when leaving portable mode, the indicator update still sees the old value, which is probably why the shortcut choices are not restored. I'll assign IsPortableInstall before the branch so the update reads the new state. The update method's use of that flag still needs a look to confirm.

RunInstall builds TargetExecutableShortcuts by OR-ing in a flag for each checked box and never clears it. If the install runs a second time in the same session, an earlier Desktop or Start Menu choice stays set even after the user unchecks it. Resetting the field to ShortcutLocations.None at the start of RunInstall makes it reflect only the current checkboxes. That is simpler than trying to clear individual bits for unchecked boxes.

Exit handling is the larger gap. After launching the elevated process, the code waits for it and logs that it finished, then carries on regardless of the result. The elevated copy has already shown its own error, so on a non-zero ExitCode the parent should exit with that same code and skip any further setup or messages. For this to work, the elevated side has to report failure honestly. The invalid-path branch currently shows its MessageBox and falls through into the file write, so it needs Environment.Exit(1) and a return. The "Couldn't write files" branch calls Environment.Exit(0), which a parent would read as success, so it changes to 1. Other exit paths in the installer probably deserve the same check. A test should cover three things: a retried install with a box unchecked gets no shortcut for it; turning portable on and then off restores the shortcut choices; and a failing elevated run stops the parent with a non-zero code.